Several identifiers in this form's code are misspelled. The private stop flag is spelled "_userStoped", and the directory-path variables in the cache-clearing file deletion are spelled "strDerPaths" and "strDerPath" where "Dir" is clearly meant. These typos make the code harder to read and harder to search. The names should be spelled correctly, and runtime behaviour must not change: stopping a test should still suppress the result message, and cache clearing should still delete the same files and folders.

The stop handler sets _userStoped to true and disables timerTakeTime. The document-complete handler shows the TestTakeTime message only when neither deleteTemporaryFiles nor _userStoped is set. After that it clears both flags so the next run starts clean. In DeleteFiles, strDerPaths holds every subdirectory found recursively. The loop skips entries that no longer exist because deleting a parent recursively has already removed them, and it also skips the root path itself. The "Der" spelling is unclear, but "Dir" is plainly what the names mean.

I'm doing a plain rename. Renaming the boolean to _userStopped and the path variables to strDirPaths and strDirPath keeps every comparison and call the same. I'm not rewriting the logic or folding the flag into a property. Everything here is private or local, so other files probably can't reference these names, but I still need to check the whole project for any remaining "_userStoped" or "strDer" text. All the uses in this file have to change together, or the build breaks: the declaration, the assignment in the stop handler, the check and the reset in the completion handler, and the declaration, loop variable, Exists check, comparison and Delete call in DeleteFiles.

A companion file also has a misspelled region name, "Rdaio Buttons Methods", in both its #region and #endregion lines, so I'll fix that as well. Because this is a rename, a test only needs to confirm the behaviour is unchanged. Pressing stop before the page finishes should show no result message, and the next normal run should show it again. Cache clearing should still remove nested folders without failing on ones that are already gone.